The kernel tests still serialize through CoreBinaryStreams and do not exercise the SX binary reader and writer. A freshly constructed writer also carries no file version. The tests should round-trip through the SX IO types and still build without naming clashes.

The Gun round-trip test writes to CoreBinaryStreams and reads back from the same object. I am moving it onto a MemoryStream wrapped by the SX IO BinaryWriter and BinaryReader, aliased so they do not collide with System.IO's types. The writer has to be flushed before rewinding the stream. The writer's stream constructor sets up the UTF-8 inner writer but not mFileVersion. Since version-dependent write paths probably consult it, I initialise it to Version.Current so a new writer behaves like one for a current file. The test should pin down that a Gun and Gun.Empty survive the trip: equality, matching hash codes, and IsEmpty on the second read.

With the wider reorganisation, the bare Session name in the message box test probably no longer resolves cleanly from ZalsaNia.Kernel.SX.Tests, because another Session is likely now reachable. I qualify it as UI.Session rather than adding a using directive, which could reintroduce the ambiguity. The lambda and its assertions stay the same.